In the acr/nema Series logging block, the local that holds the ROID (or "-" when the object isn't persistent) is named `bvp`. That name says nothing about what it holds, so the logging code is harder to read than it should be. Give it a descriptive name and keep the log output exactly the same.

When `LogEvent.acrnemaSeries` is on, this block writes an info line that says whether the series is the same or different, plus a ROID. It gets the ROID by checking whether `this` is an `IPersistentDataObject`: if so it takes `ROID`, otherwise it uses "-". The value is passed through `PatientAnonymization.AnonymizePatientInfoForDeployment` before being added to the message. It is stored in a local called `bvp`, and it's unclear what that name means. The value is a ROID used only for logging, so `roidForLog` states its purpose.

This is only a rename. The conditional expression, the anonymization call and the message text stay the same, so the output is unchanged for persistent objects and for the "-" case. I could also collapse the `is` check and the cast into a pattern match, but that changes structure and I'm leaving it alone. The variable is local to the block, so nothing else needs updating. No new test is needed, though an existing log-output test, if there is one, should still pass unchanged.